In the PVP panel, the amount the player stakes on a round is held in a field called `reward`. It is really a bet. It is computed as 10% of the score, rounded up. It is overwritten with the whole score on all-in, added to the score on a win and subtracted on a loss. The name makes the win/lose and ad-popup code read as if the player only ever gains this amount. Please rename it so it describes a stake, with no change at all to how betting, payouts or the loss popup behave. This belongs to a wider cleanup of unclear local names.

Today `PVPPanel` keeps a private double `reward`. When the panel opens, `reward` is set to `System.Math.Ceiling(GamePanel.Instance.Score / 10)` and shown in `txtBet`. The all-in confirmation overwrites it with `total`. On a win, `GamePanel.Instance.Score += reward`. On a loss, `GamePanel.Instance.Score -= reward`. The result text formats it through `pvp_result_win` or `pvp_result_lose`. After an all-in loss, the same value goes to `SSingleton<PVPAdPopup>.Instance.Show`. Every one of these uses treats the value as a wager that can go either way. The text field is already called `txtBet`, so `bet` fits the field and the UI that displays it.

The fix is a plain rename of the field to `bet` and of every reference to it. I'm not splitting it into separate stake and payout fields. The code pays out exactly the stake on a win, so a second field would duplicate state and risk the two drifting apart. The rename is the smallest change that makes the name accurate. The same cleanup is renaming vague locals elsewhere in the project, such as the ad-state variables in `ShopPopup`, the counters in `AdPopup` and the misspelled `interstital` in `AdMob`. This change matches that style.

The field is private, so outside code cannot reference it directly. `PVPAdPopup.Show` takes the value as an argument and is unaffected by the name. I still need to check for any reflection or serialized references to `reward`. Since the field is private and not marked for serialization in what I know of it, that is probably not a concern. A leftover reference would fail to compile, so the compiler catches any occurrence I miss. The important thing is that every occurrence changes together: the assignment in setup, the all-in assignment, the result text, both score updates and the popup argument.

Behaviour must stay identical. A test or manual check should confirm that a score of 25 still stakes 3 and any positive score stakes at least 1. All-in should still stake the full total. A win should add the stake and a loss should subtract it. The loss popup should still receive the same amount it did before.